Pings and traces in the trace route helper misbehave when a run is restarted or when a send fails. If an async complex ping is ended and immediately started again, as the scan window's pool does from its echo handler, the old run does not reliably report that it finished and the new run's header and first echo do not reliably follow. A TTL of 0 typed into the TTL box can fail outside the normal exception reporting. A trace whose send throws can stay marked as running, so the next trace never starts. Every failure should be reported through OnException, and every run should end cleanly so the next one can start.

The async complex ping appears to be stopped through a shared running flag. EndAsyncComplexPing clears it and the worker is expected to notice between pings. When a caller ends and starts again inside OnEcho, before the worker looks at the flag, AsyncComplexPing probably sets it back to true. The old worker then never sees the stop. It either keeps pinging the old host or collides with the new run, and the "完成 Ping" message for the first run is lost. I want each run to carry its own cancellation state, or a generation the worker compares against, so a restart cannot revive a run that was already ended. The old run should then log its finish, and the new run should log its "目标主机 - localhost" header and echo hop "1  ".

On the failure path, ComplexPing already sends a negative timeout to OnException. A TTL of 0 probably fails while the ping options are being built, outside the guarded send, so the exception escapes from the worker. I'll move option construction inside the same handler, so a TTL of 0 behaves like a bad timeout: OnException is raised, no echo fires, PingInfoList stays empty and LastPingReply stays null.

AsyncGetTraceRoute needs the same care. If the send throws part way through, the worker probably exits without resetting TraceRouteFlag or writing its completion message. The next AsyncGetTraceRoute then sees a trace still running and does nothing. The reset of the flag and the "完成路由追踪" message belong in a finally-style path, so they happen however the loop ends. I'd rather fix this at the worker's exit than have callers clear the flag themselves.

The tests should pin the restart-from-handler order exactly: both echoes from the first run, its start message, its finish message, the localhost header, then a hop-1 echo, and a final end that still produces a finish message. For failures, the tests should take an exception from a send with timeout -1 and from one with TTL 0. A failing trace should then show its start message, the exception, the completion message and TraceRouteFlag false, and a second trace should print both start and completion. Because these events come from worker threads, the assertions should collect them in blocking collections with a timeout rather than reading shared fields.